The hand-impact intro sequence has several places where the code says one thing and means another. The starting height of the hand is scaled by the camera-shake duration constant, even though the two are unrelated, so tuning the shake would silently move the hand. The shake's noise coordinate is called a frequency though it is a time value, a bounds variable is named as if it were unit-sized, and a comment mentions a fallback box that may no longer apply. The wanted outcome is code whose names and comments read truthfully, with on-screen behaviour unchanged.

The spawn height for the impact hand comes from estimatedRise, which takes the larger of the hand bounds' height times ImpactShakeDuration and the base's wider horizontal extent times 0.82, then clamps the result to 13..38. Multiplying a world-space height by a shake duration has no physical meaning. The constant is probably being reused only because its value happened to suit. The risk is clear: anyone who lengthens or shortens the camera shake also changes where the hand starts, and nothing would tell them. I want the height factor written as its own number, 0.72, next to the 0.82 it is compared with. First I need to confirm that ImpactShakeDuration really equals 0.72. If it does not, this edit would change the framing instead of only making the intent plain.

The shake block samples Mathf.PerlinNoise with Time.unscaledTime * 36f. That value is stored in a variable called frequency, but it is the coordinate along the noise field that moves forward with unscaled time. The 36 is the rate. Calling it noiseTime fits the comment above it, which explains that sampling along unscaled time keeps the jitter moving while timeScale is 0. The six samples, their fixed offsets, and the decay-scaled multipliers stay exactly as they are. The only change is the variable they read.

In NormalizeHandScale, the bounds measured from _hand are named unitBounds. That suggests a normalized or unit-sized box, but they are the hand's current world bounds, so handBounds is more honest. The guard comment gives a 4-unit fallback box as an example of a broken span. I believe CalculateBounds no longer returns such a box, but I will check that before changing the comment. I am not trying to solve this by introducing new named constants. A single literal that sits beside its sibling literal is clearer than another shared name that could be reused by mistake in the same way. The guard itself stays untouched: it still returns early when visibleSpan is 0.001 or less, NaN, or infinite.

Other files are being cleaned up in the same way, such as a melee stop distance that borrowed a scan interval and some vague local names, so the approach matches. Since nothing here should change what appears on screen, a test should fix estimatedRise for a few hand and base bounds, including values that hit each clamp edge. It should also check that shake offsets at a fixed unscaled time match what they were before, and that scale normalization returns early on degenerate bounds.